Two identifiers carry typos that make the code harder to read and search. The shared mailslot name constant is spelled "Analaysis", and the desktop client's method that raises the active-optimization status event is spelled "Optimizatino". Both should be spelled correctly everywhere they are declared and used. The mailslot path string and the runtime behaviour must stay exactly the same.

The constant in Common's Constants class is declared as ScheduledAnalaysisMailSlotName. The desktop client reads it when it calls CreateMailslot, and so does the standard client's mailslot listener. Renaming it to ScheduledAnalysisMailSlotName changes only the C# identifier. The value, the path under \\.\mailslot\Melretro\SQLdoctor\ScheduledAnalysis, stays the same, so the service and the clients still meet at the same slot. Any other references to the constant, probably in the analysis service that writes to the slot, must be updated too, or the build breaks. While editing the listener I also drop its redundant (IntPtr) cast, since CreateMailslot already returns an IntPtr there.

In the desktop client, FireOptimizatinoStatusChanged is internal. It is used both directly and through an OptimizationStatusHandler delegate passed to MainForm.BeginInvoke when the call comes from a background thread. I rename the declaration and both call sites to FireOptimizationStatusChanged. Because the method is internal, other files in the same assembly may call it and still need checking. No test beyond a clean build is needed, since behaviour does not change.